Logging in the non-rule calculations module goes through several different entry points. This file writes through SharedServices.MessageService.WriteToLog. Sibling files use NLogHelper.Log, LogHandler.LogDebug or LogException, or bl_logger.Logger.Log. Because of this, messages for the same calculation flow may be routed and formatted differently, and changing logging behaviour means touching every variant. We want every log call in the section-property code to go through the module's single framework logging entry point. Message text, category and priority should stay exactly as they are, so that existing log consumers, such as anything reading the SectModWrite strake lines, see the same output.

In this file, strake sectional properties are logged in three places, all through SharedServices.MessageService.WriteToLog. The first is the duplicate strake ID warning, which uses EnumCategory.Operational at Medium priority. The other two build the comma-separated "GrossStrake" record, one in each branch of the if/else, and log it under EnumCategory.SectModWrite at Medium. That record carries the parent collection ID, name, ID, area scaled by 1,000,000, neutral axes scaled by 1,000, inertias scaled by 1e12, and the centreline start and end coordinates. The file itself is consistent. The trouble is that the module as a whole is not: neighbouring files call NLogHelper, LogHandler or bl_logger.Logger for the same kind of output.

I am moving all of these onto CsrsFrameworkHelper.Log, which the sibling files are being switched to as well. It accepts both the (message, category, priority) form and the (message, exception, category, priority) form. I could instead standardise on MessageService.WriteToLog, since this file already uses it, but the other files would then need their exception overloads mapped onto it. Using the one framework helper everywhere keeps a single place to change sinks or filtering later. I am keeping the call shape identical: the same message string, the same EnumCategory and the same EnumPriority. This is a pure re-routing and I am not reformatting anything. The GrossStrake string in particular is probably parsed downstream, so its field order and scaling must not move.

The main edge case is whether CsrsFrameworkHelper.Log handles EnumCategory.SectModWrite the way MessageService did. If section-modulus writes were being sent to a dedicated output, that routing has to survive. I still need to check how the helper dispatches by category. I also need to check that CsrsFrameworkHelper can be resolved from this namespace, Csrs.NonRuleCalculationsModule, and add a using or a project reference if it cannot. If SharedServices is now unused in this file, I can drop it. The remaining files that still use the older loggers get the same mechanical treatment.

A test should capture logger output while running a strake through both branches. It should assert that the GrossStrake line, its category SectModWrite and its Medium priority are unchanged. It should also feed in a duplicate strake ID and assert that the Operational/Medium message "Sec Properties: Duplicate Strake ID {id} found" still appears.